Two faults in the exercise-song model need fixing and pinning with tests. A note slightly longer than a quarter, for example 8 ticks over, comes out in the Lilypond source with its leftover written as a whole note. After merging one song into another, the merged events' times in seconds do not follow the other song's tempo at the given offset.

When EditorSongToLilypondConverter splits a duration into tied notes, a remainder that matches none of its known lengths is probably falling through to a default of a whole note. That turns a quarter plus 8 ticks into a quarter tied to a whole. The remainder should instead become the shortest duration the converter knows. That is still inexact, but it is far closer, and it keeps the output valid. I'd rather fix the fallback than round the remainder away, because the tie shows that the note runs past the beat. The test loads a single event with duration 200, 8 ticks over a quarter of 192. It checks that "c''4 ~" appears and that "c''1" does not. The existing tuplet assertions and the check that conversion gives the same result each time must keep passing.

For merge(other, offset), the event's ftime should be the offset converted with the other song's tempo. A likely cause is that the conversion uses the wrong tempo or ignores the offset, but I still need to look at the code. The new test merges a one-event song at offset 192 and expects the ChordEvent at time 192 to have ftime 0.5 at the other song's 120 BPM.